In TileHall, the server can send a combined block with a spin: a two by two or three by three area of cells that all show one icon. The client ignores it today, so the reels and the block animation never reflect it. Spins should show the block and its animation over its cells until the next spin that has no block.

The spin result parser in SlotsMachineDB already reads per-spin attributes from resultNode, such as the position bonus and "standwild". Nothing reads a "block" attribute, and EM_IconBlockType holds only None. So m_IconBlock and m_BlockStartIconIndex are never set from the server. I add Same2x2 = 1 and Same3x3 = 2 to match the server's numbers. Then I parse "block" as "type_cell": the first part is cast to the enum and the second is the top left cell. I reset m_IconBlock to None before the check so that a spin with no block clears the previous one. That reset is what lets the animation go away on the next spin.

Other code still has to act on this. F_GetIconByIndex has to copy the top left cell's icon across the block. Something also has to spawn CombBlockAnim_pre at the corner of that cell, using the pack frames named after the type. A test should pin down several things after a three by three block from cell 3: V_IconBlock, the icons across reels, the animation's position and atlas name, and that the animation is cleared on the next spin.